This file in the Nornenia.Unify.WCF namespace does not build cleanly. Some of its using directives point at namespaces that probably do not resolve in this project, and the name NameValue looks ambiguous. It should compile without any change in behaviour.

The file imports several namespaces that no code here seems to need: Nornenia.Fulltext.Common.FileParsers, Nornenia.FullText.FileParsers, Nornenia.Notification.Factory.Email, Nornenia.Unify.Archive and Nornenia.WCF.API. It also aliases ItemAccessRight to Nornenia.WCF.ItemAccessRight. If those namespaces or that type are not available to this project, each directive stops the build, so I drop them. The same cleanup is happening in the sibling WCF files, and there is no point keeping imports that nothing uses. Before I delete the ItemAccessRight alias, I still need to check whether the file uses ItemAccessRight, and if it does, which type it resolves to afterwards.

With the file still importing Nornenia.Unify.CommonItemURI alongside Nornenia.WCF, Nornenia.Unify.Common and others, NameValue probably resolves to more than one type. I pin it with an alias to Nornenia.Unify.CommonItemURI.NameValue. I prefer that to fully qualifying every use, because it changes one line and leaves the call sites alone. What needs checking is that every NameValue use was meant to be the CommonItemURI one. The test is simply that the project compiles and the existing search and purge tests behave as before.